The power enums do not agree on what to call their "nothing set" member. Depending on the enum it is NONE, None, Unknown, UnknownState or NOT_SET, and some projects refer to names that no longer fit the definitions. Callers have to remember a different spelling for each type, and the rule-matching code that treats this member as a wildcard is hard to read and easy to get wrong. I want each enum to have one agreed name for its empty value, with every caller using it, and rule matching and state checks behaving exactly as they do now.

In the rule-matching methods of the MePower engine, most fields of a rule are compared against their enum's empty member before HasFlag is tried. An empty field acts as a wildcard, and any other value matches only when the input's bits are present in it. The power operation, low-power policy, low-power configuration, power source and low-power source policy checks all compare against a member spelled NONE. The platform size, platform type and previous system state checks also use NONE, and the power policy check compares against default(PowerPackage).

The enum definitions are being settled on one name each for the empty value. PowerOperation, LowPowerPolicy, LowPowerConfiguration and PowerSource become None. SystemState keeps NONE, and PowerPackage's sentinel is NOT_SET. Once that happens, the NONE references to the renamed types in this file no longer compile. The fix is a straight rename of those references. The PlatformSize, PlatformType and SystemState comparisons stay as they are, and so does default(PowerPackage). LowPowerSourcePolicies is typed as PowerSource, so its comparison follows PowerSource to None.

I considered keeping the old spellings as extra members with the same value, so that untouched callers keep building. I'm not doing it. Two names on one value make ToString ambiguous, and these values end up in logs such as the actual-state and firmware-status output. It would also keep alive the very inconsistency this work is meant to remove. Renaming at every call site is noisier, but the result is clean. The other projects need the same treatment: PowerSource.Unknown and PowerOperation.NOT_SET become None, SystemState.Unknown and UnknownState become NONE, and the wrapper's PowerPackage.NONE becomes NOT_SET, including the ExpectedMeState default parameter.

The main risk is that a rename quietly changes a value. Every wildcard check and every HasFlag(0) case depends on the empty member being zero. I still need to confirm in the enum definitions that None and NONE keep value 0 for each type. For PowerPackage I also need to see whether NOT_SET is zero, because this file tests default(PowerPackage) while the wrapper tests NOT_SET. If those two differ, a policy left unset by the wrapper would be treated differently here. The other two paths in this file are deliberately not wildcards and must keep working. In the first method, the PlatformType check is a plain HasFlag, so a NONE field only matches a NONE platform type. In the third method, the LowPowerConfiguration check is also a plain HasFlag. Passing SystemState.NONE as the previous state must still match every rule. The comments in this file still say NONE in general terms, and they stay accurate for the types that keep that spelling.

Beyond this file, I need to search the whole solution for the old member names. That includes serialized rule data and configuration that may spell enum values as strings, because those would fail to parse after a rename. Shown projects and hidden ones both need checking.

For tests, I want each of the three expected-state methods run against a fixed rule set with inputs that hit both the wildcard and the non-wildcard branches. The results should be the same before and after the rename. Specific cases to pin down: a rule with an empty PowerSources still matches any source; a rule with an empty LowPowerConfigurations does not match in the third method unless the input is also empty; and the wrapper's NOT_SET policy still resolves to S3 on Size2 platforms and to the input package on other sizes.